When a returning player lands on the map after the splash/loading flow, the one-off world unlock check fires too early. It fires when the map scene finishes loading, but the map chunk holding the locked-world bubbles has not loaded yet, so nothing is listening and the unlock never plays. The check should reach the chunk's unlock handling every time.

Today SetupCRMEvents is hooked a frame after the user-state change and subscribes OnSceneFinishedLoading to SceneService.OnFinishedLoading. The first time that fires, it unsubscribes and dispatches a single CheckWorldUnlockEvent. The trouble is ordering. The map's chunk, with its UnlockWorld, loads a frame or more after the map scene reports finished. UnlockWorld only starts listening once the chunk is built, so the event goes out to nobody and the locked bubbles stay.

The right moment is when the map chunks load, not when the scene finishes. I'll listen for LoadMapChunksEvent on the persistent event service, since the handler has to survive the scene change. I'll keep the unsubscribe-first pattern so the check is still sent once. A later frame delay is not the fix, because the gap between scene load and chunk load is "a frame or more" and not a fixed count.

I still need to check that LoadMapChunksEvent is dispatched after the chunk is instantiated, not before. A test should start a returning player, build the map with a chunk prefab carrying UnlockWorld and the bubbles, and assert the bubbles clear.